The picking service has drifted from the current picking model, and the assigned-ticket endpoints are affected. The single-ticket and batch lookups still build device responses around manifest allocation and inventory summaries. The batch query still filters on sandbox, resolved and canceled statuses, and location overrides still write a separate override column. I want the device endpoints to run against today's model: available and complete statuses, short-picked and skipped lines, and the pick location itself. Returned lines should be locked to the device or cart as the flow requires, and no line should ask for a lot number when lot tracking is off.

At the moment the two assigned-ticket entry points route through older paths. `GetAssignedPickTicketsAsync` goes to `ResolvePickTicketForBatchAsync`, and `GetAssignedPickTicketAsync` goes to `GetPickTicketAsync`, which repeats the user and facility checks of `GetPickBatchAsync`. The batch flow calls `ParsePickTicketBatchAsync` with `allocateManifestOrders` and `attachInventorySummary` flags. It also calls `NormalizeBatchDeviceAsync` before resolving, which clears every line's `ProcessId` and then reapplies it for pallet and unit processes. Those concepts no longer describe what the device needs from a response.

What the device needs is two decisions per response. The first is whether the returned lines get assigned to this device. The second is whether they are marked PickActive, which releases them on the device's other tickets. So I'll give both response builders a `lockLines` and a `lockCart` flag and pass them through to `MapPickTicketResponse`. The single-ticket builder restricts lines to the given zone ids and uses one overload. The batch builder includes every line and uses the other overload, which takes its arguments in a different order. I still need to check both overload signatures so the booleans don't end up swapped.

Lot tracking stays a post-processing step. When `trackLotInventory` is false, every line's `RequireLotNumber` is forced to false. When it is true, the mapper's value is left alone. For the batch builder, if `lockLines` is set and a cart id is given, the open lines (NotPicked or PartiallyPicked) of those tickets get `CurrentCartId` set in one `ExecuteUpdateAsync`. Lines in any other status keep their cart. That update bypasses the change tracker and runs after the responses are built, so the returned DTOs won't reflect the new cart. That seems acceptable because the caller already knows the cart it passed. The batch caller passes `lockLines: false, lockCart: true`, so nothing moves carts there; it only marks lines active. Because that call doesn't supply a cart id, the cart update can't run on that path even in principle.

I'm pointing `GetAssignedPickTicketsAsync` at `AssignToUserByUserIdAsync` and `GetAssignedPickTicketAsync` at `ResolvePickTicketForPickTicketAsync`, and dropping the duplicated `GetPickTicketAsync`. I still need to confirm that both targets exist with matching parameter order and do their own access checks. `ResolvePickTicketForTicketAsync` already calls `ResolvePickTicketForPickTicketsAsync` with a `ResolvePickingOrder`. I'll define that as a thin pass-through to `GetOrderForPickingAsync` rather than duplicating resolver logic, and check that it isn't also declared in another partial.

Alongside this, the batch query changes. Unrefreshed batch tickets must sit in an Available batch, have a process, and not be Complete. None of their lines may be Picked, PickedWithShortPicks or Skipped. `NormalizeBatchDeviceAsync` and its call go away along with the comment on that call, and the comment on the parse call is updated. `OverrideLocationsSuggested` writes `PickLocationId` and now only excludes Picked lines, since there is no Suspended status any more. Any remaining references to the old statuses, the override column or the old parse flags probably still need a sweep through the other partials.

Tests should cover the following:
- `RequireLotNumber` is false on every line when lot tracking is off, and untouched when it is on.
- The batch builder writes `CurrentCartId` only for NotPicked and PartiallyPicked lines, and only when both `lockLines` and a cart id are present.
- The batch endpoint marks lines active without reassigning carts.
- The unrefreshed batch query excludes Complete tickets and tickets with short-picked or skipped lines.
- Location overrides land in `PickLocationId`.